Two test helpers build the same host day message field by field. `Play.Day` builds it inline and encodes it, and another test file has its own private `Day` with identical fields. These copies can drift apart. Tests should share one way to build an unencoded day message so that they stay consistent.

Right now `Play.Day` builds a `DayMessage` inline. It sets Active and HasPlanet to true and fills in the seed, level id, kind, day percent, speed and lore, then wraps it in `Wire.EncodeDay` and `Envelope`. A validation test elsewhere needs the raw message, not the bytes. It keeps its own copy of that initializer with a fixed seed of -3 and level 12. If someone adds a field to the host's day, or changes a default such as HasPlanet, one copy gets updated and the other doesn't. Then validation tests would be checking a message the network helper never sends.

I'll pull the initializer out into an internal static builder on `Play` that returns the `DayMessage`. `Day` will call it and then encode. The other test's private `Day` turns into a one-line call to it, passing -3 and 12. I'm keeping `Day`'s signature and default lore as they are, so existing callers keep working. The existing tests should pass unchanged, since the bytes produced are the same.